Two commands go to the sensor in the wrong form. Setting the sensor type sends the enum's name where the sensor expects its numeric code. A switch set-point value written on a machine with a German or similar locale uses a decimal comma, which the sensor cannot parse. Both commands should produce the same wire format whatever the enum name or the host culture is.

The protocol's SetSensorType_PY builds its command by interpolating the SensorType enum straight into "PY{sensorType}". That calls ToString on the enum, so the sensor receives text such as "PYQCRX" and not the number. Casting to byte sends the underlying value. The test can then expect "PY6" for SensorType.QCRX, matching how SO and SM already go out as digits. The payload model that formats the switch value calls Value.ToString with "F0" or "F{DecimalPlaces}" and no format provider, so it follows CurrentCulture. Under de-DE, 12.5 with two decimals becomes "12,50". Passing CultureInfo.InvariantCulture to both branches fixes this at the point of formatting. I prefer that to changing the thread culture at startup, which would only hide the problem for one host.

On the test side, I am extending the existing output-type/measurement-mode test so the recorded writes end with PY6 after SO2 and SM4, and I am renaming it to match. A separate test switches CurrentCulture to de-DE, builds CreateSetPointXValue(SwitchId.SW1, 12.5f), and checks that the command string carries "12.50". The test restores the old culture in a finally block so it does not leak into other tests. The F0 branch has no separator, but it still gets the invariant culture for consistency.